The settlement generator hard-codes the 1.5 m construction cell size in many places: row layout, individual house plans, crofts, garden beds, croft fences, wall obstacles, door prop sets and door positions. The building layout's door-position code does the same. The grid itself already defines where cells start, so every one of these copies has to agree with it by hand. If the cell size is ever tuned, houses, fences and door props would silently drift off the grid. All of this spacing should follow the construction grid's single definition of cell size, and the generated output should not change today.

Today nine methods that do cell arithmetic in the settlement generator each declare their own `const double pitch = 1.5`. That covers `Rows`, `RowHouse`, `Plan`, `CroftFor`, the ring code that rounds the alley up to whole cells, `Beds`, `CroftFence`, `AddWallObstacles` and `PlaceDoorSet`. The door-position helper near the end of the file writes `(house.DoorCell + 0.5) * 1.5` inline, and `BuildingLayout` uses the same expression for its door offset. Meanwhile `Plan` already asks `ConstructionGrid.MinOf` for cell boundaries. So within a single method, the grid decides where a cell starts while a local literal decides how wide it is. The two only agree because someone typed the same number twice.

The root problem is duplication, not a wrong value. I want one source of truth, so I'll point every one of these sites at `ConstructionGrid.CellSize`. Because the locals are declared `const`, I have to confirm that `CellSize` is a compile-time constant and not a static readonly field or property. Otherwise `const double pitch = ConstructionGrid.CellSize` won't compile. I also need to check that `MinOf` is defined in terms of that same constant, so the width and the boundaries can't disagree.

The code also suggests a bigger cleanup: drop the local `pitch` entirely and write `ConstructionGrid.CellSize` everywhere it is used. I'm choosing to keep the local name. Methods like `Rows`, `CroftFor` and `Beds` multiply and divide by `pitch` many times, and a short local keeps those expressions readable. It also means only the declarations change, which keeps the edit easy to review. A shared private constant in the generator would just add a second indirection to the same number. For the two inline door expressions there is no local, so I'll substitute the grid constant directly.

Several comments hard-code numbers that only hold for 1.5 m cells. In `Rows`, "alley 2 and scale 1" rounds up to 2 cells, or 3 m, and alley 3 gives 2 cells. `BuildingLayout` notes that DoorCell 0 gives 0.75 and DoorCell 2 gives 3.75, and `RowHouse` has a worked example with cursor 10.2. These stay correct as long as the cell size is 1.5, and they still help as worked examples. I'll leave them, accepting that they describe the current value and not a rule. The `1e-9` epsilon in the alley rounding is an absolute tolerance. It is fine at this scale, but it is worth keeping in mind if the cell size ever changes a lot.

Beyond these files, I should search the project for other stray `1.5` literals that mean "one cell". Other props, the layout code and tests are the likely places. I need to tell those apart from unrelated 1.5 values, such as clearances or scale factors, which must not be touched.

Since the value doesn't change, generation should be identical, and the tests should lock that in. One test should check that `ConstructionGrid.CellSize` equals `MinOf(1) - MinOf(0)`. Another should check that `BuildingLayout`'s door offset and the generator's door position agree, for example 3.75 for DoorCell 2. A third should check that alley 2 still yields a 3 m gap and alley 3 still yields 3 m rather than 4.5 m. A seeded settlement snapshot, if one exists, should come out identical.